The special-effects interop wrappers do not build. The lens flare command wrapper, like several sibling wrappers, hands its own interop enum values straight to the Leadtools command and returns the Leadtools enum where the interop one is expected. The wrappers should compile and expose their own enum types correctly.

The LensFlareCommand wrapper's Ctor takes an interop LensFlareCommandType and passes it straight to the Leadtools LensFlareCommand constructor. The Type property returns _theObject.Type as-is and assigns value back as-is. That only works if both sides use the same type. The interface is declared against the interop namespace's own LensFlareCommandType, so these are two distinct enums. C# has no implicit conversion between distinct enum types, which is the compile error. The same mismatch shows up for ZoomWave, Light, Bend, Clouds, Perspective and MosaicTiles shadow angle.

I'll use explicit casts at each boundary: to the Leadtools enum when constructing or setting, and back to the fully qualified interop enum when getting. I qualify both sides because the bare name resolves to the interop type inside this namespace. Mapping member by member would be more defensive, but a cast is correct only if the two enums share underlying values, which I still need to confirm. A test should round-trip every LensFlareCommandType value through Ctor and the Type setter/getter.